The diamond pickup animation in DiamondCreateCtrl uses two tween locals whose names give no hint of their role. One tween does the quick hop to a scattered spot and the other does the flight to the target, which credits the reward when it lands. Please give these locals, and similar vague names nearby, names that describe what they do. Behaviour must not change.

The coroutine in DiamondCreateCtrl runs two DOTween moves. The first is a short DOLocalMove to a random dir lasting 0.08 to 0.1 seconds. It is followed by a wait of that duration plus 0.5 seconds. The second move goes to endPos, with its duration scaled by distance, and only its OnComplete fires "eventDiamondIncrease" with increaseNum. The locals are called _tween1 and _tween2. Nothing in those names says which tween credits the reward, and that is the part a reader most needs to know. I'll rename them _hopTween and _flyTween to match the comments that already describe a hop and a flight. I could have restructured the coroutine or pulled out helpers, but that risks changing the timing, including the DOKill before the second tween. A plain rename is enough.

The same vagueness shows up in other files, so I'm fixing it there too. FriendChatCtrl's arr becomes friendList. HallPanelCtrl's onRealyJoinTable gets tableID and password. onSearchInputOK keeps its unused first parameter as args and renames the second to roomNumber. The comment that mentions args1 also needs updating. These methods are probably wired up as callbacks by position, so renaming the parameters leaves the callers alone. I'd still check for any reflection or name-based lookups. Existing behaviour tests should pass unchanged. Nothing new needs pinning down beyond the reward still being credited only when the flight tween completes.